Pressing Escape in the occupation entry dialog (Berufserfassung) should cancel it and leave the scenario as it was. The scenario must not report its occupations as adjusted afterwards. Today nothing verifies this, so a regression where Escape silently commits or flags changes could slip through unnoticed. I want that behaviour covered by an automated test.

The existing test class already opens scenarios through the fixture and drives forms by invoking non-public members via reflection. The nearby test calls neVersBeginn_Validated on the contribution entry mask this way. Escape is handled by Form's ProcessDialogKey, which the Windows Forms framework probably routes to the form's cancel handling. Sending a real keystroke would need a focused window and a message loop, which test runs probably can't rely on. So I'll invoke ProcessDialogKey on Form with Keys.Escape directly. That exercises the same path a user's key press takes once the form is shown.

The test opens a BIOSzenario named "BIO" and creates and shows a Berufserfassung in a using block so it gets disposed. It sends Escape, then asserts that isBerufeAngepasst() on the scenario is false. Berufserfassung lives in the DrateMex.BIO.ApplicationFrames namespace, which the file doesn't import yet, so I need that using directive. Nothing else changes. The test pins down only the "not marked as adjusted" outcome. It says nothing about other scenario state.